The shared SOLRIFEN pushButton control has a new, smaller set of button type names. This form still sets its six arrow and add/delete buttons to types from the old naming. As a result the project no longer builds against the current control library, or the buttons may render in the wrong style. These image-only buttons should use the library's current image-button type so they build and look consistent with the other forms.

At the end of the form's constructor, after InitializeComponent, I set btnAdd, btnDel, btnLDown, btnLUp, btnRDown and btnRUp to ButtonType.ICON_RIGHT. The designer file sets the same six buttons to ICON_UP, so the value chosen at design time is overridden at runtime anyway. All six have PressedImage and other images loaded from resources, so they are image-only buttons. In the reworked pushButton enum these belong under ImageButton. Other forms show the same renaming: ImageBtn and ShapeBtn become ImageButton, TextBtn and Button become MainButton, and Label becomes LabelText.

I'll keep the runtime assignments instead of deleting them. That keeps the change small and follows the pattern the sibling form uses for its tree-panel buttons. In the designer file the six buttons change to ImageButton too, so both places agree. Any other form in the project that still uses the old enum names needs a look as well, because it will fail to compile. To check, build the project and confirm the six buttons draw their images, pressed state included, the same as before.